The ad demo panel under Canvas/Reklam offers more banner and square controls than the demo needs. Hiding the banner, refreshing or hiding the square, and creating a second square at the lower left add clutter without showing anything new. The panel should keep only destroy, create, show and refresh for the banner, and create, show and destroy for the square. The scripted test must match that smaller set.

BannerVeKareKurulur starts the game, clicks a list of buttons under "Canvas/Reklam", and checks the AdMob log lines that come back. Today that list includes BannerGizle, KareYenile, KareGizle and AlttaSoldaKareBannerOlustur. The expected log therefore has "banner 2 hidden", "banner 3 refreshed", "banner 3 hidden" and a fourth banner "created at LowerLeft, MEDIUM_RECTANGLE". Those controls are the ones being dropped from the panel. The scene and its handlers probably change elsewhere, so clicking those names would no longer reach a button, and this test has to stop asking for them.

I am trimming the test instead of keeping the old sequence. Once the buttons are gone, the old sequence would only test controls that no longer exist. The new sequence still covers each remaining action in a sensible order: destroy the default banner 1, create the leaderboard banner 2 at UpperRight, show and refresh it, then create the medium-rectangle banner 3 at MiddleLeft, show it and destroy it. The banner numbering stays the same because the same creates still happen in the same order. The test should pin the exact seven log lines in that order. Then any leftover handler that still logs, or a button that goes missing, shows up as a mismatch.